DateMotionCollection exposes more public surface than anything uses. It has an order indexer over the derivative lists, FirstDerivatives and SecondDerivatives properties, an Add overload for a value plus two derivatives, an Add that takes a whole Motion and silently drops extra derivatives, and an AddRange that merges collections. Each of these is API to document, test and keep compatible without a consumer behind it. Trim the collection to the operations actually needed: building entries from a value with or without a first derivative, reading values and motions, and replacing an entry. Behaviour of what remains must not change.

Right now the collection keeps a list of dates in m_dates and a per-order store in m_motions. It exposes that store through several routes. There is Values, the Motions adapter, an int indexer that wraps m_motions[index] in a ReadOnlyCollection, and dedicated FirstDerivatives and SecondDerivatives properties that do the same for orders 1 and 2. On the write side there are four Add overloads, SetItem and AddRange. AddRange throws an ArgumentException with CoreLocalization.AddRangeCollectionOrderTooLow when the incoming order is lower, then calls EnsureMotionOrder with true and appends every order up to Order.

The need is simply that most of this has no consumer. The indexer and the two derivative properties duplicate what the Motions adapter already gives. The two-derivative Add, the Motion-based Add and AddRange widen what callers can do without anything relying on it. The Motion-based Add also has the quiet truncation rule. I could mark these obsolete instead, but that keeps them compiled, documented and in need of tests, which is exactly the cost I want to drop. Removing them outright is cleaner, and the same trimming is happening to IDateMotionCollection and a few other types.

What I keep stays as is. That is Values, Motions, Add with a value, Add with a value and first derivative, and SetItem, which still takes a Motion and writes orders 1 through m_motions.Order at the given index. Since SetItem keeps its loop, replacing an entry behaves the same. EnsureMotionOrder stays because the remaining Add overloads still use it. Its second argument was passed as true by the Motion-based Add and by AddRange, so I need to check whether any remaining caller still passes true. If none does, that branch is dead, but I'll leave the helper's logic alone here.

Other things to look at: callers anywhere in the project of the removed members, most likely in tests. Whether AddRangeCollectionOrderTooLow is referenced elsewhere, since it probably becomes an unused resource. And whether any documentation cref points at FirstDerivatives, SecondDerivatives or the removed overloads.

For tests, the immutable-view test currently adds a third entry through the Motion-based Add with a value and two derivatives. It should switch to Add with the date, "c" and a single first derivative of 3.0. It should still pin down that the view created beforehand keeps a Count of 2 and its original values after the collection is added to and its item 0 is replaced through SetItem. The InvalidOperationException for a value-only Add into an order-1 collection should stay asserted too.